The validation that checks a person's state and city against the TTMS lookup is hard to read. In several places, the text value filled in by `CPersonMgr.GetTTMSCityCode` is stored under a name that says it is the city code, but an empty value there means the state was not recognised. The returned number, which is the real city code, is stored under a meaningless name. This makes it easy to mix up the two checks when editing the error reporting. I want the names to say what each value holds, and validation results and error messages must stay exactly the same.

There are four places in this file that call `CPersonMgr.GetTTMSCityCode(state, city, ref XCityCode)` and turn the result into a decimal `oRes`. The import check only tests whether `oRes == 0` and then adds " استان و شهر". The two `ttmsItem.Person` blocks and the `TTMSContract.PersonSide` block test both values. An empty `XCityCode` adds a state error, either "استان صحيح نيست" or "استان نا صحيح است". A zero `oRes` adds "نام شهر صحيح نيست". Because these are two separate `if`s, both errors can be reported for the same record. The existing comment already says an empty `XCityCode` means the state name was not recognised, so the ref output is really the state code. The name `XCityCode` says the opposite, and `oRes` says nothing about what it holds.

The fix is to rename the variables and change nothing else. The ref string becomes `stateCode` and the decimal becomes `cityCode`. I chose "state" rather than "province" to match the `State` property these values come from, even though the sale export code nearby calls the same output `strProvince`. I also considered wrapping the call and both checks in a single helper, since three of the four sites repeat almost the same block. I'm not doing that here. The state error text differs between sites, and the import site deliberately reports a single combined error, so a helper would need parameters for each case and would make a naming cleanup harder to review. The comment that mentions `XCityCode` needs to be updated as well, or it will point at a name that no longer exists.

One edge case is worth keeping in mind even though the rename does not touch it. The sale export code compares the raw lookup result to null, so the method probably can return null. `Convert.ToDecimal(null)` yields 0, which means a null result lands in the "city not found" branch here. That stays the same, because the conversion and the comparison keep their form and only the variable name changes. The `ttmsItem.Person?` null-conditional arguments are also unchanged.

Nothing outside these blocks depends on the local names, because they are scoped to each `if`. I still need to look at related files for the same confusing pattern, so that the naming stays consistent across the validation and export code.

Since behaviour should not change, a test should pin down the current outcomes. An unknown state with a valid city gives only the state error. A known state with an unknown city gives only the city error. When both are wrong, both errors appear. On the import path, a failed lookup produces exactly one " استان و شهر" entry, and an empty state or city goes to the else branch without calling the lookup.